Dependency wiring and exception logging are done in several different ways across the plugin. Wizards use a wizard-specific class attribute plus config-key lookups. Other classes use `Rob`, `DependencyResolve`, `Child`, or nothing at all, and exception logging goes through a separate logging namespace. We want one consistent way to declare injected dependencies and exception logging in the wizards and the VSIX, so that new components are easy to wire and to reason about.

Today `ExtWorkspaceProjectWizard` gets its behaviour from the `LanneraWizard` class attribute, imported from `Core.Attributes`. Its `_template` property is filled by `[Config(ConfigKeys.WorkspaceProjectTemplate)]`, which means the wizard must know a config key for every dependency it has. The item wizard works the same way. The app item wizard uses `Rob(DebugOut = true)`. The options pages use `DependencyResolve` and `LicenseViewAdapter` uses PostSharp's `Child`. Several properties, such as `_licenseService` in `CompletionSourceProvider`, `_parserClient` and the form view models, have no marker at all, so how they get populated probably still needs checking. With this many mechanisms, nobody can tell at a glance how a dependency arrives.

I'll standardise on two aspects in `Core.Source.Aspects`: `Inject` for properties, resolved by type instead of by config key, and `LogExceptions` for classes and methods. The wizard class gets `[LogExceptions]` in place of `[LanneraWizard]`, and `_template` becomes `[Inject]`. The template implementations' namespace moves to `Core.Source.Extensions.Templates`, so that import changes too. I need to make sure the container registers `IExtWorkspaceProjectTemplate`, because the config key no longer picks the type. I also need to make sure whatever `LanneraWizard` did beyond logging is not lost. A test should pin down that `_template` is non-null once the wizard is constructed, and that an exception thrown in a wizard method gets logged.